The nested closure class __c__DisplayClass28_0 inside the item-use controller is split across several partial pieces. Those pieces read native field and method handles, such as for __4__this, item, udm and the constructor, that no piece currently declares. As a result, the class cannot compile or bind. Every handle those pieces rely on needs to exist exactly once so the closure's properties and methods work.

Right now the partial class __c__DisplayClass28_0 exposes properties like __4__this, and they go through static IntPtr handles such as NativeFieldInfoPtr___4__this. Other pieces of the same class also refer to handles for endCcount, startCount, item, udm, the __9__10 and __9__11 slots, the _UseConsumptionFunction_b__ lambdas, and the constructor. No piece declares those statics, so the references dangle. The likely fix is to declare all of them in one spot at the top of this piece, each as an internal static IntPtr. Pieces that already assign a handle in their static constructor keep doing that, and any handle left unbound gets resolved by name. Declaring them next to each property would scatter the set and make it easy to declare one twice across partials. The same gap shows up in sibling closure classes, including DisplayClass29_0, 34_0 and 53_0, and they need the same treatment. A compile check should confirm there are no duplicate or missing members. A test should then confirm that every handle is nonzero once the static constructor runs.